The province component on the map is still a skeleton. Asking whether a province connects to its owner's capital over land, reading its position, selecting or deselecting it, or setting its fill and stripe colours all throw. Provinces also never register with the map context when the map scene loads, and originals get no name label. As a result, any map code that touches a province fails. The province needs to do these basic jobs. The land-connection check should follow only land neighbours that belong to the same owner, and a copied province should count as its parent.

Today every member of ProvinceOnMap except the serialized fields and the simple properties throws NotImplementedException: HaveLandConnectionToCapital, Pos, Select, Deselect, SetColors, both SetStripRenderer overloads and SetStripColors. Nothing hooks the province into the map at scene load either. Any caller that queries a province or paints it crashes. The labels in NewProvinceWidget are getting real implementations at the same time, so provinces need to exist, register themselves, and carry a label.

For the land-connection check I want a breadth-first search from the province to its owner's capital, read from PlayerProv.Owner.CapialProvince. A copy has parentProvince set, so I start from the parent, which makes a copy answer the same as the province it mirrors. I expand through LandNeigbors and only enqueue a neighbour that is non-null, not yet visited, and whose PlayerProv is non-null with the same Owner. The capital match compares Id rather than the object reference, since the capital might be held as a different instance or as a copy. A visited set stops cycles. The search returns false once the queue empties.

I could walk sea links or ignore ownership, but the property is specifically about reaching the capital over land through the owner's own territory, so both are excluded. Edge cases to keep in mind:
- A province that is itself the capital returns true straight away, because the start node is checked first.
- The start province is not checked for ownership, which is fine since it is the one asking.
- I assume PlayerProv and its owner's capital are set when this is asked. If they aren't, it will throw, so callers probably need a look.

Pos is just transform.position. For the drawing calls I store the state in private fields for now: colour, stripe colour, the two stripe visibilities, and selected. There is no renderer wiring here yet, so the setters stop throwing and the state is there to be drawn later. The single-argument SetStripRenderer only touches the first stripe. The two-argument one sets both.

Registration goes in Awake, because it has to happen before SceneWasLoadTo links the provinces. An original province instantiates GlobalManager.Instance.mapProvinceNamePrefab under itself and stores it in MapProvinceName. Every province, original or copy, then calls WorldData.MapContextView.AddProvince with whether it is an original. That relies on GlobalManager being persistent and already alive when the map loads, which I should confirm. AddProvince's two-argument form also needs a check. Dropping the System import is fine once nothing throws NotImplementedException.

Tests should cover:
- An owned chain of land neighbours reaching the capital gives true.
- A chain broken by a foreign-owned or unowned province gives false.
- A cycle of neighbours terminates.
- A copy answers like its parent.
- Pos equals the transform position.
- None of the setters throw.